Several places in the business objects decide whether a document line is a deduction by checking the concept's IntTipoEspecialItem against the bare number 3. Nothing says what 3 means, and the same literal is repeated across totalization, payment application, receivables, unit-of-measure validation and accounting classification. That makes the rules hard to read and easy to break if the code changes. The deduction type should be referred to by a meaningful name everywhere it is checked. Every total, deduction, retention and classification result must stay exactly as it is today.

In this file the literal 3 appears in two totalization paths. The async per-line path reads an InfoTotalizarItem from Cache, keyed by NumIdConcepto. A line whose IntTipoEspecialItem is not 3 and is not a retention adds to ValorItems, CostoTotal and Cantidad. A non-retention line of type 3 adds to ValorDeducciones. Any retention adds to ValorRetenciones, whatever its type. The in-memory path filters Items down to those with a Merlin_ConceptosFacturacion and computes the same five sums with LINQ, using the same predicates. In both paths the comments explain the rule, but the 3 itself says nothing.

The problem is readability and drift, not wrong results. The same number decides deductions in many other places: TotalizarItems, TotalizarDeducciones, TotalizarEgresosRecibos, the payment-application filters that keep deduction lines in the temporary list, the receivables deduction sum and the forced debit side, ValidarUnidadMedidaVentas, and Clasificar in the accounting code. If one of them were edited by itself, the item and deduction sets could start to overlap or leave gaps. TotalizarDeducciones depends on them never overlapping. So I want a single named discounts/deductions member of the special-item-type enumeration, and every one of these comparisons should use it.

I could instead write a small helper such as an "is deduction" predicate on the concept. But the checks differ in small ways. Some combine the type with BitEsretencion, some with BitOtrosItms_Anticipos or BitEsFlete, and some look at the type without any retention check. A helper would either hide those differences or grow several variants. A private constant in this file would only move the magic number somewhere else. Comparing against the enum member cast to int keeps each predicate exactly as it reads now, and it is a purely mechanical change. I also update the nearby comments to name the type instead of the number.

The enum member must have the value 3, or every total shifts without warning. IntTipoEspecialItem may be nullable; I should check. If it is, a null compared with the cast value behaves the same as it does with the literal. Null-typed lines still count as regular items and never as deductions, so nothing changes there. The cast puts the comparison on the integer field, and these queries run over in-memory lists, so there is no provider translation to worry about. One comment in the payment-application code still says "IntTipoEspecialItem 3", and that wording probably needs updating too. I should also search the rest of the project for any remaining literal 3 compared with this field.

A test should pin the enum member's numeric value to 3. It should then build a document with a regular item, a non-retention deduction, a plain retention, and a retention that is also of the deduction type. Both totalization paths should produce the same ValorItems, ValorDeducciones, ValorRetenciones, CostoTotal and Cantidad as before. The retention-plus-deduction line must land only in retentions.